The Order commands sit in the wrong place. Today "Order" with its Add To Customer and Add To Bill items hangs off the Tools menu. It should appear in the order list's right-click menu, next to the other list commands, so users can act on the order they have selected. The remind item is also buried one level down, under "Order Add To Bill", when it belongs beside the other Order items. In addition, the Tools menu's "Stock Transaction" item does nothing when clicked. It should open the stock descriptions' list. Tests should cover both menus opening their forms.

In the designer, StripMenuItemOrder is one of the Tools menu's items, placed between toolStripMenuItemProcessButtons and toolStripMenuItemRefresh. It holds ToolStripMenuItemOrderAddToCustomer and ToolStripMenuItemOrderAddToBill. ToolStripMenuItemOrderAddToBillRemind is a child of AddToBill, so it sits a level deeper than its siblings. toolStripMenuItemStockTransaction has a name and text but no Click handler, so choosing it does nothing. The order commands work on a selected order, so the menu that belongs to the list is the natural home for them. A Tools menu entry is cut off from the selection.

I plan to move StripMenuItemOrder out of the Tools menu's items and into contextMenuStripListView's items, after ToolStripMenuItemSum. A ToolStripItem can have only one owner, so it must leave the Tools list rather than appear in both. I will add the remind item to Order's drop-down as a sibling of AddToCustomer and AddToBill, and take it out of AddToBill's drop-down. For Stock Transaction, I will wire its Click to the existing toolStripMenuItemStockDescription_Click rather than write a new handler, because the stock descriptions' list is what it should open. contextMenuStripListView has an Opening handler, contextMenuStripListView_Opening, which probably decides which items are available for each list. I still need to check that it leaves Order and its items visible when the menu opens on listViewOrderService.

The test in CustomerTicketLayoutTests first selects tabPageOrder and adds a selected row to listViewOrderService. It then raises the list's MouseDown with a right button, which probably opens the context menu. It asserts that Order is owned by contextMenuStripListView, that Order and AddToCustomer are available, and that AddToCustomer is among Order's drop-down items. After closing the menu, it invokes ToolStripMenuItemAddOrderToCustomer_Click directly and expects a visible AddOrderForm. Finally, it hides that form, reactivates the main window, clicks toolStripMenuItemStockTransaction, and expects a visible StandardListForm. I will also update the class summary to cover these menu checks.